The localized texts carry a property named as if the history chart always shows exactly fifteen advances. The count actually comes from configuration, so the name misleads anyone reading or binding to it. The property name should match its configurable meaning.

The view model already builds this label with string.Format, filling the "LastAdvances" resource ("Last {0} advances") from _config.HistoryRings. Yet the property on ExcavationAnalysisLocalizedTexts is called Last15Advances. The value follows configuration and the name does not, so someone might assume fifteen is fixed. I could document the mismatch the way the nearby range-style property is documented, but a rename costs little and makes the name agree with the resource key. Both the property declaration and this initializer change together.

The property has a public getter, so views probably bind to it by name. A stale binding to Last15Advances would fail quietly and leave an empty label rather than break the build. I still need to search the project's XAML and any other references and update them. A test should check that LastAdvances holds the formatted text for a non-default HistoryRings value, for example that a different ring count appears in the string.